When database maintenance runs and a database cannot be reached, or reading its pending updates or current revision fails, the run aborts with an unhandled exception. The maintenance log file is left without its closing entry and is never finished, and whoever started the run, whether an operator or the scheduler, gets an exception instead of a plain failed result. I want such a failure handled like a failed update step: the log file is always closed properly, the error is traced, and the run reports failure so that callers and operators see a clear outcome.

The outer method wraps the call to ExecuteMaintenance(startedByOperator) in a try with only a finally, so any exception from inside propagates. Inside ExecuteMaintenance, only ExecuteUpdate, SaveExecutedUpdate and the success log write sit inside a per-update try/catch. That catch traces the error, writes MaintenanceError and MaintenanceDatabaseEndError, sets result to false and breaks. Everything else in the database loop is unprotected: factory.Get(databaseType), maintenance.PendingUpdates, maintenance.CurrentRevision, the progress message to clients, and SaveMachineInfo. If the database behind one of these cannot be reached, the exception leaves the loop, skips the MaintenanceEnd write and logFileHandler.Finish, and escapes through the outer method.

I see two separate problems here. The log file is left half-written because nothing guarantees its closing lines. The run's outcome is an exception rather than false, which is inconsistent with how a failed update step is reported. I want to fix them where each one belongs.

For the log file, I'll wrap the whole foreach in a try/finally. The MaintenanceEnd write and Finish move into the finally, so they run on normal completion, after a break from a failed step, and when an exception escapes. The loop body itself stays the same, only indented, and the per-update catch and the two break checks keep their current behavior. I deliberately don't add a catch here. To write a MaintenanceError entry I would need a maintenance name, and if factory.Get is what failed, there isn't one. Keeping ExecuteMaintenance focused on the log and letting the exception travel upward is simpler.

For the outcome, I'll add a catch to the outer try around ExecuteMaintenance. It traces "Database maintenance failed" with the exception through TraceErrorWithMethodInfo and sets result to false, so an unreachable database fails the run the way a failed step does. The existing finally still runs after it. I should double-check what that finally and the code after it do with result, and confirm they behave sensibly when result is false without a preceding log entry. I expect they do, since a failed step already produces false.

Some edge cases. When the exception path is taken, the TraceInformation line with result and duration at the end of ExecuteMaintenance is not reached. The outer trace covers that case, so I accept it. If the Write or Finish in the new finally throws, for example because the log file itself is the problem, it would replace the original exception. The outer catch still turns either one into false, but the traced message would describe the log failure rather than the database one. I'll leave that, since the original behavior was no better. The import of the DataManipulation namespace is no longer used in this file, so I'll drop it. I should check that the build confirms nothing else in the file relied on it.

A test should make factory.Get or PendingUpdates throw for one database type. It should then assert three things: the log contains MaintenanceEnd, Finish is called exactly once, and the public entry point returns false without throwing. A second case should make SaveMachineInfo throw after successful updates, to check that the executed updates stay saved and the log is still closed. The existing cases should also pass unchanged: all databases up to date, a failing update step that stops the loop, and a fully successful run.